ETA voucher export produces wrong line dates on machines whose Turkish short date has no leading zero on the day, such as Mono's d.MM.yyyy ("1.03.2025"). The line date rebuild expects dd.MM.yyyy, so early-month dates come out truncated. The voucher date must always be written as dd.MM.yyyy, whatever the platform's short date pattern is.

In FisleriOlustur, etaFis.Tarih comes from fis.Tarih.ToShortDateString(), so it depends on the current culture's short date pattern. The comment on the method says the line date is rebuilt as yyyyMMdd from this string and needs dd?MM?yyyy, e.g. "31.12.2009" becomes "20091231". Under Mono the Turkish short date is d.MM.yyyy, so days 1–9 give a string one character short ("1.03.2025"). The fixed-position rebuild then cuts it short and produces a wrong line date.

I could make the rebuild parse the string more loosely. But writing Tarih with an explicit "dd.MM.yyyy" format is simpler and matches what a Turkish Windows machine already writes, so the rebuild code stays as it is. I also have to update the method comment. Separators do not come from the culture: '.' is a literal in a custom date format (the date separator placeholder is '/'), so this yields dots under any culture. A test should cover single-digit days, e.g. March 1, 2025 giving "01.03.2025" and a rebuilt "20250301", as well as 31.12.2009.